The prism transition reader and writer still call generic EnumConverter helpers that are being split into type-specific and shared utilities. It should parse and write its dir, isContent and isInverted attributes through the relocated helpers, so it builds and prism transitions round-trip exactly as before.

Right now the prism parser reads dir, isContent and isInverted only when each attribute is non-empty. It turns dir into a TransitionSideDirection and the two flags into booleans, all through EnumConverter. On write it emits dir only when the direction is not None. I'll keep those guards and the None check as they are and change only which helpers get called. Boolean parsing goes to Independentsoft.Office.Util.ParseBoolean, which the sibling transition, printing and sequence classes now use too.

For the side direction, parsing and formatting move to methods on a global-namespace type gh. The method names jvz and jwa are unclear, so I need to confirm that one returns TransitionSideDirection and the other takes it. I'll write global::gh explicitly. There is also an Independentsoft.Office.Presentation.gh, which PhotoAlbum uses, and inside this namespace a bare gh would probably bind to that one. A test should round-trip every direction value plus isContent and isInverted. It should also check that an empty attribute leaves the default and that None writes no dir.